In the gacha period display, SetUI builds the period text from two locals named str1 and str2. The names say nothing about which is the start and which is the end. I want clear names so the start/end order in the format string can be checked at a glance, and the displayed text must not change.

SetUI reads startTime into st and formats it with timeFormat into str1. It formats endTime the same way into str2, then passes both to string.Format with gachaPeriodStr to fill timeText. The order of the arguments decides which date goes into {0} and which into {1}. With generic names, a swap would be easy to miss in review. I'll rename the locals to startTimeText and endTimeText, which matches the naming used in the other gacha views that build the same period string.

I considered inlining the ToString calls straight into string.Format, but separate named locals make the start/end mapping clearer. The st local and the declare-then-assign structure stay as they are, and so does the mixed tab/space indentation, which keeps this a pure rename. Nothing else in the method references the old names. A test should pin that timeText equals gachaPeriodStr filled with the formatted start time first and the end time second.